Several locals in the Views and converter code have names that hide what they hold. Examples are `example` for the "cparams" string, `sDataevelope` for a card's name, `smth` for split parts, and misspellings such as `thickNess`, `gridLenght` and `GetImageSourse`. These make parsing logic hard to follow and review. Rename them to match their meaning, with no change in behaviour.

In this file, the item-parsing code reads the "cparams" property from the root of `item.Text` into a variable called `example`, then splits it on ';' into `additional`. The name says nothing about where the value comes from, so I'll call it `cparams` to match the JSON key. Further down, each array entry of the card templates JSON is walked positionally. Element 0 is read into `sDataevelope`, which is an unclear name, and element 1 into `sTemplate`. The pair is added to `CardXamlTemplates` only when both are non-null. Element 0 is really the card's name, used as the key, so `cardName` fits. An empty string still becomes null, and the null check and the list creation stay the same.

I'm keeping this to local renames rather than restructuring the positional switch. Each change stays trivially reviewable and cannot alter behaviour. Sibling files get the same treatment: `smth` becomes `parts`, `Key` becomes `pair`, spelling fixes such as `GetImageSource` and `gridLength`, and `regexPairOpenTag` becomes `regexCloseTag`. A method rename like `GetImageSource` has to reach its definition and every caller, so I still need to check for other references. Redundant `.ToString()` calls on strings can go. No new test logic is needed. The existing parsing of cparams and card template arrays should give the same dictionaries and template lists, and a successful build confirms no reference was missed.